With interior lines turned on (the LINES style), overlaid histogram bars are painted one whole group at a time, so a later group's taller bar can hide an earlier group's shorter bar in the same bin. For example, group 1's 0.6 disappears under group 2's 0.75. With interior lines off, shorter bars stay visible. Overlaid groups should show every bar the same way whether interior lines are on or off.

In the Case 1 (LINES) branch, the outer loop runs over groups from GroupStart to .NumGroupsActive and the inner loop over bins. Each group's bars therefore go down in group order, and a later group's taller bar paints over an earlier group's shorter bar wherever they share a bin. The comment says interior lines off already paints tallest first in each bin, and that is what I want here. Sorting whole groups once cannot work, because which group is tallest changes from bin to bin. So I swap the loops: bins outside, and inside each bin I build a Sort key per group, then call SortRoutines.ArgSortInts to get an Index order and draw groups in that order. For HistoType 0 the key is the bar height, .Bins(group, bin).GroupCum * ddeltaY. For other types I use -group, which probably keeps a fixed group order rather than a height order. I should check that this matches what the lines-off path does.

The per-bar body and the group2 override for HistoType 2 can stay as they are; only the loop order and the closing Next comments change. I also need to confirm the ascending order from ArgSortInts puts the tallest bar first. The test should run the overlaid-groups case with InteriorLines at 0 and 1, and sample pixels in both bins so the shorter bar is visible each time.